Races run on the older award path drop won items such as blueprints, redrawers, upgraders and wild cards. Only collected car boosters reach the rewards, so a player never sees those prizes after the race. Each won item should get a box of its own before the result screen. The scene test's race drive has to get through those boxes to reach the result.

Today `GetAllRewards` in `FullPlayerStatistics` falls back to `Awards.CollectedInventoryItems` when there is no newer award result. Only items with `carBooster` set are added there. Every other collected item is skipped, so blueprints and the like never become rewards. I will map each blueprint, redrawer, upgrader or wild card to a `RewardPrize` wrapping the item, with a count of 1. A count would be meaningless, because each item is its own prize and shows in its own box. Consumables keep going to the rewards screen and stay out of the rewards map. The unit test should pin this down. A grip booster plus a blueprint with Id 7 gives exactly two entries, and the single `RewardPrize` carries Id 7.

The scene test's `DriveToResult` loop presses only the accelerator and gear buttons. Once prizes appear, a `SuperBoxController` view will sit between race end and the result screen, and the loop would never reach the result. So on each pass, if a super box is shown, I press `View-SuperBox/Content` to dismiss it. This works however many boxes come up.